The scene tests simulate a single tap by writing out the full two-line touch script by hand each time: a Began event at time 0 and an Ended event at 0.05 for the same point. This string is copied across many tests in the match tests and the objects tests. It is hard to read, it is easy to mistype one of the coordinates so that Began and Ended fall on different points, and it hides what the test means, which is "tap here." A single tap should be expressible from just its screen coordinates.

Right now every test that presses a button calls Correr with a literal script of the form "0 touch 0 Began X Y\n0.05 touch 0 Ended X Y". In PartidaTests this covers the next-level button at 454 461, the continue tap at 384 324 after the VALLA ALTA message, the pause button at 43 986, resume at 384 554, the end-of-match buttons at 388 460, 315 461 and 452 460, and the two-player result buttons at 452 212 and 315 212. ObjetosTests has the same 384 324 tap. Each copy states both coordinates twice, so a tap is four numbers where two would say everything.

The cause is that no small builder exists for the most common script shape. The shared Escena helper class already holds things like O and Pelota that the tests use without qualification, probably through a static import, so a Toque(int x, int y) that returns the same string fits there and the call sites can use it unqualified. I'll use string interpolation so the output matches the old literals byte for byte. Changing the text, the timing or the finger index would alter behaviour in ways these tests were never written to check.

I am deliberately not turning this into a general gesture API, for example with parameters for hold duration, finger id or drags. Every tap converted here uses 0.05 as the release time and finger 0, so one fixed shape covers them. I also won't make Correr accept coordinates directly. Correr takes a duration plus a script, and keeping the script as a plain string means taps can still be joined with other events.

That matters in J7_PausaReanudaReiniciaYVaAlMenu. There the pause tap is stored in a local and then concatenated with "\n0.1 touch 0 Began 311 500\n0.15 touch 0 Ended 311 500" to press a second button within the same run. That second tap has later timestamps, 0.1 and 0.15, so it cannot come from Toque, which always begins at 0, and I leave it as it is. The local has to stop being a const, because a method call is not a compile-time constant, so it becomes a plain string. The wrapping durations also stay as they are: every tap's Correr still runs for 0.1f, which covers the Ended event at 0.05, and the combined one keeps 0.2f.

Other test files outside these two may also contain tap literals. I should search for "touch 0 Began" across the test project and convert any single tap that matches exactly, meaning start at 0, end at 0.05, and the same coordinates on both lines. Anything with different timing or a move in between stays hand-written.

No new behaviour needs testing here. The measure is that every converted test still passes unchanged, since the generated script is identical to what it replaces. If I wanted extra assurance, I could add a tiny assertion that Toque(1, 2) equals the literal two-line string, which would pin the format against later edits to the helper. The existing assertions, such as reaching level 10, the pause freezing tiempo_partida, and the MenuPrincipal request, already show whether the taps still land on the right buttons.